The enemy-targeting check in AIDetection for the first multiplayer scene compares the trigger sphere's allegiance against an integer cast of Allegiance.ENEMIES. The field appears to be typed as the Allegiance enum, not an int, so this comparison probably fails to compile or fits badly. Enemy mobs there need to keep picking random living players.

In the multiplayer-scene branch, AIDetection checks whether m_TriggerSphere.m_AIAllegiance equals (int)Allegiance.ENEMIES. It does this before letting enemy mobs skip the trigger sphere and pick a random living player. I suspect m_AIAllegiance is declared as the Allegiance enum, which would explain the mismatch. C# does not implicitly compare an enum with an int, so the cast is likely the cause of a compile error, or at least an awkward mismatch. The field's declaration on the trigger sphere still needs a quick look to confirm it.

I'll compare the enum against the enum member directly. I won't cast the field to int, because a typed comparison keeps the intent clear. The Pet, Greencloak and Redcloak exclusions and the m_InMPScene1 guard stay exactly as they are. I'll also check for other (int)Allegiance comparisons against m_AIAllegiance elsewhere. A test should confirm that an enemy-allegiance, non-excluded combatant in that scene takes the random-player path, and that pets and cloak combatants do not.